The punch screen on the phone misbehaves in three everyday situations. When the periodic status refresh fails, for example because the network drops, the page breaks instead of keeping the last known status and trying again. When location permission is granted but location services are switched off on the device, a punch that requires location does not show the usual "Location Required" alert. And punches are stamped with local time while being treated as UTC, so on phones outside UTC the recorded time is wrong. Employees should see correct times and a page that stays steady.

Right now the status refresh in PunchPage awaits employeeStatusService.GetStatus() and then writes status.ClockStatus and the other fields straight onto the labels. When the request fails I believe the service returns null, so the handler throws at that first dereference. The timer is probably restarted only at the end of the handler, which means one failed tick stops the periodic refresh for good. What I want is for a null status to leave the labels alone, restart statusRefreshTimer, and return. The next tick then picks up whatever changed in the meantime. I prefer an early return to blanking the labels or showing an error, because a stale "On Break" helps the employee more than an empty label does.

On location, the code only looks at the permission. If it is Granted it calls Geolocation.GetLocationAsync() and moves on. With services switched off, or with no location hardware, that call throws FeatureNotEnabledException or FeatureNotSupportedException, and nothing catches either one. I plan to catch just those two and treat the punch as one made without location. If employeeConfiguration.RequireLocationService is set, the page shows the same alert the denied-permission path already uses, clears IsBusy and returns. Otherwise the punch goes ahead with location still null. I am not catching every exception here, because an unrelated failure should not pass silently as "no location".

The timestamp bug is simpler. punchTimestampUtc is set from DateTime.Now, so a phone in Toronto sends local time labelled as UTC. It should come from DateTime.UtcNow. The display side probably converts back to local time already, and that conversion is exactly why the label would come out wrong outside UTC. I still need to check that the server and the label formatting treat the value as UTC.

For the tests, the Device helper has to clear PHONE_LOCATION at start, so a test that switches location off does not leak into the next one. The punch test sets TZ to America/Toronto and calls TimeZoneInfo.ClearCachedData() before starting the device. It records DateTime.Now before tapping InButton, then restores TZ and clears the cache again. It asserts that LastPunchDateLabel shows that date, and that LastPunchTimeLabel matches either that minute or the next one, in case the punch crosses a minute boundary.

For the refresh, the test points TIMECLOCK_API_URL at an unreachable local port and waits a tick. The status should still read "On Break". After restoring the URL it posts a BreakReturn from the other device, and the next tick should show "On Clock". That proves the timer survived the failure. The later check, where the page is off screen, now posts BreakLeave and expects the page to still say "On Clock", so it keeps checking that a hidden page does not refresh even though the status before it has changed.

For location, the test grants permission, sets PHONE_LOCATION to off and taps InButton. It expects the alert, and after that it checks that no punch was recorded. Then, logged in as bob, it taps BreakLeaveButton with location off and expects "On Break", which shows a punch without location still works when it is not required. That depends on bob's configuration, which I should confirm. After that it denies permission and taps SwitchButton, expecting "On Clock". This covers the path where permission is denied while location services are also off.